When a full path contains no "/user" folder (or, on Linux, no "/user/imagestore"), the path-shortening routine still slices from a fixed offset and splices junk onto the carved-off prefix, producing a wrong file path. Such paths should come back unchanged so callers do not act on corrupted locations.

Today the routine takes the prefix up to idx, then sets pos to IndexOf("/user") + 6, or IndexOf("/user/imagestore") + 6 when MMS_Window_Model reports IsLinux. It returns the prefix plus Substring(pos). When the marker is missing, IndexOf gives -1, so pos becomes 5. The code then cuts five characters into the full path and glues that onto sFullpathnoname, which yields a mangled string instead of an error. The +6 is baked in before the result can be checked, and that hides the miss.

I will keep the raw index and only carve when it is at least 0, applying the +6 inside that branch. Otherwise sFullpath falls through to the existing return untouched. The Linux and non-Linux lookups keep the same offset, so only the missing-marker case changes. The example comment needs its pos corrected to the raw index (7 for "SS/x%2F/user/f.ts"), with the result still "SS/xf.ts". Tests should pin that example and check that a path without "/user" comes back identical, on both platform settings.